The RL-18 table in the tax engine's typed dataset holds only the taxpayer's SIN, so none of the slip's amounts or its description can be stored or read. Code that fills or uses this slip has nowhere to put the capital gain amount, the description text, or the values for lines 16, 17, 20, 21 and 21.1. The table should carry these fields with proper types, and each should be reachable through the same typed column accessors the other tables offer. That way RL-18 data can flow into the return like the other forms.

Right now RL18DataTable is a bare typed table. It has one private field, columnSIN, which InitClass creates as an int column named "SIN" and InitVars rebinds from base.Columns by name. Nothing else is declared, so the table has no place to hold the slip's figures. Any code that wants an RL-18 amount has nowhere to find it. The TP_B, TP_E and TP_R tables are getting the same kind of expansion at the same time, so this is part of a wider effort to fill out the form tables, not a one-off.

The fields I need are the capital gain amount (CapG), a free-text description (Desc), and lines 16, 17, 20, 21 and 21_1. The amounts become double columns and Desc becomes a string. I'll add them in the same generated style the class already uses. Each gets a private DataColumn field, a public read-only property named after the column with a Column suffix, a binding line in InitVars, and a construction-plus-Columns.Add pair in InitClass. All of them are MappingType.Element with no expression, matching SIN. I could call Columns.Add("Line16", typeof(double)) at runtime from wherever the data is loaded, but that would leave the typed table inconsistent with the rest of the dataset. Callers would have to use string lookups, and the accessor properties the other tables expose would not exist. Keeping everything inside the generated class is the consistent choice.

The names in InitVars and InitClass have to match exactly, including "Line21_1" with its underscore. InitVars uses base.Columns[name], which quietly returns null on a mismatch rather than throwing. A typo would only show up later as a null reference through the accessor, after a clone or deserialization path runs InitVars. Column order in InitClass also sets the table's column ordinal order, so I'll append the new columns after SIN rather than reordering anything. Existing positional access keeps working that way.

I should also check whether double is the right type for these amounts compared with how the other form tables type their monetary columns. A mismatch would cause conversions or comparison surprises when values move between RL-18 and the TP schedules. That probably lines up, but it needs a look. Nulls matter too: the columns have no default, so a freshly added row will hold DBNull for every new line. Consumers need to handle that instead of assuming zero.

Beyond this file, RL18Row probably needs typed getters and setters, and Is/Set-null helpers for each new column, so row-level code can use them. The dataset schema definition that drives the generator probably needs the same columns, so regenerating does not drop them. Whatever loads RL-18 data and whatever reads these lines into the TP forms will need wiring too. I'll review those separately rather than assume they already exist.

A test should build an RL18DataTable and assert that all eight columns are present, that SIN stays an int, that CapG and the Line columns are double, that Desc is a string, and that each accessor property returns the same DataColumn instance as Columns[name]. It should also clone the table, or round-trip it through the dataset, and confirm that every accessor is non-null afterwards. That pins down the InitVars bindings, which are the part most likely to break silently.